The About button is not visible on the main window's first page, because the row of shared buttons has no room for it. Users should be able to reach About from that page, above Exit, and it should stay in place when the window is resized.

The first-page setup code sets the restore mode radios and the backup folder text, then refreshes the server counts. It does nothing with buttonAbout. Where that button lives now still needs a look, but the shared buttons panel leaves it no room, so it does not show. Widening panelSharedButtons or rearranging it would shift every page's buttons. I would rather add buttonAbout to the form's own Controls, which takes it out of its current parent. I then place it in form coordinates: its left edge is panelSharedButtons.Left plus buttonExit.Left, and its top is the panel's top minus the button's height minus 4. I anchor it Bottom | Right to match Exit and make it visible.

This math only works if panelSharedButtons is a direct child of the form, which I should confirm. I should also check that nothing at that spot covers the button in z-order. The startup test, after login, should assert that main.buttonAbout.Visible is true.